The XML doc comments on the field-state class in TaskPageView still carry internal planning labels, "战术2:" and "下版 §3.4". These are leftover references that mean nothing to readers of the code. They should be dropped so the comments describe only what each property does.

The summary on CompactWrapper opens with "战术2:" and the summary on HasValidSelection opens with "下版 §3.4". Both are tags pointing at some plan or design document. Anyone reading the class later has no way to resolve them, and they will go stale. The rest of each comment already explains the behaviour well enough. CompactWrapper is the collapsed-state row container, and null means there is no checkbox row. HasValidSelection, when true, makes the dropdown fall back to "当前值未知" rather than lighting up item 0. So I only strip the prefixes and keep the remaining wording as is.

This is comment-only. Property names, types and accessors stay the same, so there is no behavioural edge case and nothing for a test to pin down. Similar tags probably appear elsewhere in the project and are worth a separate search. This change only touches these two summaries in this file.